Two music volume bugs. Pressing DEFAULTS in the options menu ticks the MUSIC check box back on, but the menu music stays muted until something else refreshes the volume. Quitting from the pause menu loads the main menu with its music silent. Menu music should play at full volume in both cases.

In OptionsMenu the DEFAULTS case calls GameSettings.SetDefault() and then Initialize(). That re-reads the settings so the check boxes match. Nothing tells the menu audio manager that the music setting changed, so the volume stays at whatever the music toggle left it. The fix is to call GameGlobals.menuAudioManager.ApplyVolumeChanges() right after Initialize(), once the defaults are in place. I apply it in this case only, not inside Initialize, because Initialize also runs when the menu opens, and the audio probably needs no refresh then. The quit path has the same kind of problem. LoadMainScene already resets Time.timeScale because it carries over from the pause. The audio pause probably carries over the same way, so I call ResumeAudioManager() there before Application.LoadLevel.

For tests, the options test needs a screen capture right after DEFAULTS that shows "playing menu music at volume 1.00". That shifts the CONTROLS screen index from 1 to 2. The pause test adds a screen after QUIT and checks for the same volume-1.00 line.